On the chicken registration page (CadastrarChocasPage), the dimmed overlay and spinner that appear while the page is busy cover only part of the screen. The lower area stays bright and can still be tapped during a save or load. The busy state should cover the whole page so that nobody can act mid-operation.

The page adds a semi-transparent BoxView and an ActivityIndicator to rootGrid and binds their visibility to IsBusy. The overlay has Grid.SetRowSpan set to 1, and the indicator has no span at all, so both sit only in the first row. rootGrid probably has two rows, with the second holding the action area. That row stays exposed and tappable during work, and the spinner is centred on the top row rather than the page. The fix is to give both the overlay and the indicator a row span of 2, leaving the column span at 1.

I'd rather do this than rebuild the layout with a wrapper grid, because the elements are already children of rootGrid. I still need to confirm the real row count, since a span larger than the number of rows only gets clamped and would hide a wrong assumption. A UI test should check that while the page is busy, the overlay covers the bottom row and taps there do nothing.